The GameManager flag that records whether the mini-game is done is misspelled as `isMiniGameFinised`. Anyone reading or searching for it trips over the typo. It should be spelled correctly everywhere it is used: game scripts, comments and tests. Behaviour must not change, and the home, back and replay paths must still reset the flag.

The public field `isMiniGameFinised` on GameManager is set to true by the mixing scene's coroutine before it loads level 4. screen2Script reads it to hide the bottle-making props and to stop level 5 from reopening. HomeButtonPressed, exitYes and BackButtonPressed clear it, and the Play test base also clears it during setup. The only problem is the spelling. I'll rename the field to `isMiniGameFinished` rather than add a correctly spelled alias property. An alias would leave two names for the same state. The field is plain public data with no serialization attribute visible, so a straight rename is clean. I should still check that nothing stores the field by name.

Because it is a field, every reference has to be renamed at once, or the build breaks. That covers the scripts, the comment in HomeButtonPressed, the Play base, MixingTests, and FinishTests here. In FinishTests the logic stays the same. The tests still check that home, back and exitYes load levels 1, 4 and 2 and reset the flag to false. That is the behaviour to pin down, now under the new name.